When a user opens an existing used-leave record for editing, the real-minute box always shows 0 instead of the minutes already stored, and because the box is locked as disabled its value is probably not sent back on save. The box should show the record's stored minutes, stay non-editable while that section is hidden, and keep the value when the form is saved.

Right now the real-minute field is built with Html.HrKendo().TextBoxFor(i => i.RealMinute), but its value is forced to 0 and it gets a disabled attribute driven by !controlVisible. Since controlVisible is hard-coded to false above it, the box is always disabled. That causes two problems. First, the hard-coded 0 ignores whatever RealMinute the record already holds, so editing shows the wrong number. Second, browsers do not include disabled inputs in a form post, so even a correct value would probably not reach the server, and the model would bind its default.

I'll seed the box from Model.RealMinute and switch the attribute from disabled to readonly. A read-only input still blocks user typing but is submitted with the form, which keeps the intent of the controlVisible flag. I'll also update the two comments that describe the flag and the box so they say read-only and stored value. Whether the stored value is null and how Kendo renders it still needs a look. A test should open an edit with a nonzero RealMinute, check the box shows it and is read-only, and confirm the saved record keeps that value.